The console example runs the car, steering and bundle scenarios, but nothing in it exercises the networking transport. There is no way to point it at a real server and watch a request go out and a response come back. I want the example to fetch a URL when one is given on the command line. It should resolve the host, send a plain GET, print what comes back and report whether the connection closed cleanly. With no argument, the example should behave as it does today. Separately, the car tests copy helpers the example already has, and that duplication should go.

Main currently runs a fixed sequence: VolumesAndBoost, Steering, Bundles and the scenarios before them. It ignores its arguments. The transport in EasyWeb, TransportStream, is driven by callbacks that only fire when Update is called, as a frame would call it. Nothing in the example drives it that way. The new TransportStreamTests cover it against a local server, but there is no quick manual check against a real host. I'll add an optional fetch and run it only when args has at least one entry, so a plain run prints exactly what it does now.

The fetch mirrors the RoundTrip helper in the tests. It resolves the host with ResolveAsync and connects an IPv4 TCP socket to the resolved address and uri.Port. It then calls Start with the socket and the Uri, queues WriteAsync, ReadAsync and CloseAsync together, and pumps Update until the close callback reports. The request is HTTP/1.0 with a Host header and Connection: close. That way the server ends the body by closing, and reading until close is the natural end condition. Read chunks are decoded as UTF-8 and appended to a StringBuilder. Write and read each log their success or failure, and the response and the close outcome are printed at the end.

The pump needs a bound. I'll loop up to 1000 frames, sleeping 10 ms before each Update, and stop early once the condition holds. Unlike the test helper, it won't assert; if time runs out, the example just prints what it has. Resolution needs care. Both the success and failure callbacks set the flag, so the wait ends either way, and a null address prints "could not resolve" and returns. The socket is InterNetwork only, so an IPv6-only answer probably fails at Connect; that is acceptable for a demo. The stream is disposed in a finally block, so an exception from Connect still releases it.

The helpers Run, AngleZ, Car and Gate are private to Program, and Step is a private constant. The tests in Level and CarTests carry their own copies of the same code. I'd rather make these internal and have the tests use them through "using static Program" than keep two versions that can drift. That means Level drops its Step, Run and AngleZ and keeps only the PlayerLoop.NewLevel reset, and CarTests drops its Car and Gate. The test project must be able to see Program's internals, through InternalsVisibleTo or by compiling the source in, and I still need to check how it's set up. Other test classes that called the removed protected members will need the same using directive.

The move itself shouldn't change any behaviour. The internal Car and Gate should match what the test copies built: a root with CarOwner, Rigidbody, the driver and FollowCone, and a body child whose own child holds the BoxCollider at the root position. Gate should be a 20 by 10 by 4 trigger box. If the existing car tests still pass after the switch, that confirms the helpers line up.

For tests, the fetch path itself isn't unit tested; the new TransportStreamTests cover it. Those tests should check that no callback fires before Update, even after the server has finished. After pumping, the events should arrive in the order written, read, closed, each carrying the state object it was queued with, and the read text should be the server's answer.